Chat messages now come from the type in the core.chat namespace instead of GameCore.ChatMessage. The chat-arrival event still takes and exposes the old GameCore type, so the event code no longer lines up with the rest of the chat pipeline. It should carry the core.chat message directly.

CChatMsgComingEvent is built with an EChatChannel and a GameCore.ChatMessage. It passes EEventType.EVENT_CHAT_MSG_COMING to its base and stores both values in properties with private setters. The message type is moving to core.chat.ChatMessage. The UI-side interface that handles audio for chat (GetAudioFilename, SaveAudioFile, PlayAudio) is switching to core.chat.ChatMessage at the same time. If this event keeps the old type, anything that takes Message from the event and hands it to those methods stops compiling, or needs a conversion step in the middle.

I will change the constructor parameter and the Message property to core.chat.ChatMessage. I am writing out the full namespace rather than adding a using directive, because a bare ChatMessage inside namespace GameCore would probably still resolve to GameCore.ChatMessage if that type remains. The channel, the event type and the base arguments do not change. I still need to check every place that raises this event and every subscriber that reads Message, so they all build and pass along the new type. A test should raise the event with a core.chat message and confirm that a handler gets the same instance and channel.